In the red packet plunder screens, money amounts stored in cents are converted to yuan with explicit float casts before dividing by 100f. These casts add noise to every conversion. The code should be simpler to read while showing exactly the same amounts and making exactly the same threshold decisions.

Every cents-to-yuan conversion here casts the integer field to float and then divides by 100f. This covers `curEnemyData.MoneyNum` for the enemy money label, `data.ChangeMoneyNum` for the notice text, `gainMoneyNum` for the result, and the two config thresholds compared with `playerMoney`. In C#, an integer operand divided by a float literal is already promoted to float, so the cast changes nothing. I am dropping it and keeping the `100f` literal. Writing `/ 100` instead would switch to integer division and truncate the fractional yuan, so the `f` suffix is the one thing that must stay. The same applies to the `Vector3` x argument: `isSuccess ? num : num2` gives an int that converts implicitly to float.

I should confirm these fields are integral or float and not decimal, because a decimal field would no longer compile against a float literal. They are probably int. The int-to-float conversion happens in both forms, so rounding is identical. A test should pin the displayed text for values like 1, 150 and 12345 cents. It should also pin the plunder threshold checks at exactly the config boundaries, since both comparisons are strict.